In the composite provider's property flattening, the loop variable used when yielding the Input and Output property/value pairs has a meaningless name. It should say what it holds so the code reads clearly, with behaviour left exactly as it is.

Inside the loop over items, the code reads the HK_INPUT and HK_OUTPUT properties through reflection. When either is non-null, it recurses through ToPropertyValuePairs with a "{key}.Input" or "{key}.Output" prefix and yields every result. Both inner loops call their variable it2, which says only that it is the second iterator after it. It tells the reader nothing about what is being yielded. The elements are property/value pairs, so pair is the honest name, and it matches the method that produces them.

This is a rename only. The null checks, the key prefixes and the yield order all stay the same. Each inner foreach has its own scope, so using pair in both does not clash, and pair does not shadow it. I'm applying the same kind of cleanup to vague names elsewhere, such as count1, cdsAndFiel3 and calc2. No new test is needed; the existing behaviour of the flattened output should simply still hold.